Several locals in EvolveSportUI have opaque names that say nothing about what they hold: `tar` for the fitness types on a page, and `oldPos`/`newPos` for the positions used to spawn flying coins. This makes the code harder to follow and maintain. These locals should get descriptive names, with behaviour left exactly as it is. The same cleanup is being done in other UI and data classes.

In the page-building branch, `tar` holds the result of `DataManagerFitness.GetTypePage(pageId)`. The loop uses its entries to index `FitnessIds` and fetch objects through `ModelShow.fitnessUIModel.GetFitnessObject`. The name hides that these are the type ids on a page, so I'll call it `pageTypes`. In the coin coroutine, `oldPos` is the player's position converted by `modelCamera.WorldToScreenPoint` into screen space. `newPos` is that screen point turned back into UI-camera world space through `UIcamera.ScreenToWorldPoint`, plus `coinFlyoffset`. "Old" and "new" hide that the first is a screen coordinate and the second is where coins spawn, so I'll call them `screenPos` and `coinPos`. The same conversion pattern appears in FitnessUpgradeUI, where I'm naming the result `hammerPos` to keep things consistent.

This is a pure rename. I'm leaving the odd parts alone: the single-pass `for (int i = 0; i < 1; i++)`, the `delay * 0` arguments, and the three `SpawnCoin` calls with their offsets and final flag. Changing any of those would mix a behaviour change into a cleanup. Each name is local to its block, so there are no shadowing or collision risks, though the compiler will confirm that. No new test is needed. Existing page-display and coin-fly behaviour should stay identical, and that is what I'd check by running the screens.